Starting a new game gets as far as the starting items panel, but that panel has no item card to show. The starting items should appear one at a time, each card starting hidden and then revealed. After that come the starting clue tokens and an enabled continue button.

The title setup path wires the inspector references for a new game: the investigator pages, the list slots and the party seats, with each seat's button hooked to OnClicked and placed into PartyInvestigators. Nothing gives SetupStartingItems its StartingItemPrefab, so the panel has no card to instantiate once the player continues from investigator selection. The fix is to load the StartingItemPrefab with SceneKit.Prefab and assign it to the panel. I look the panel up with GetComponentInChildren including inactive objects, because it is probably inactive until setup reaches it.

The card's ItemImage alpha has to start at zero. The panel's reveal most likely tweens each card from hidden to shown, and a prefab that starts visible would make every card appear at once. A test should walk the whole flow with two investigators. It should check that the cards follow type-then-localized-name order and that all start at alpha 0. Each card should reach 1 only after the one before it, with continue disabled until everything settles. At the end the clue token text should match the scenario.